Grass sprites on the battlefield can be scattered on top of each other. The placement is meant to keep each grass sprite at least 1 unit away from the earlier ones. Today that spacing is ignored, so grass clumps and overlaps. Placement should honour the spacing.

In GroundManager, each grass sprite gets a random vec within ±120 by ±60. The while (!pass) loop then compares vec against every entry in grassList. When a neighbour is closer than 1 unit, the code only breaks out of the inner for loop. After that it sets pass = true unconditionally and draws a fresh vec, so the loop always runs exactly once. The sprite ends up at an unchecked random position, and the distance test has no effect at all.

I'll set pass = true at the top of each iteration and set it to false inside the for loop, before the break, when a neighbour is too close. A new vec is drawn only when the check fails, so the position that passed the check is the one used. The field is large compared with a 1-unit spacing, so retries should end quickly. A test could place grass and assert that every pair is at least 1 unit apart by Vector2.Distance.